The colour picker opens as a plain window. It does not remember where the user last put it or how large it was, and it does not open on the same screen as the JaldaRa window that called it. It should keep its bounds between sessions and open next to the caller, like the other dialogs are meant to.

Today ColorDialog derives straight from Window and has only a parameterless constructor that calls InitializeComponent. Nothing saves its placement, and nothing ties it to the caller's monitor. RestorableChromelessWindow already exists in SolbeRex.Dialogs.Common.View, and its base constructor takes a registry key prefix, a window name and the caller's HWND. So I'll derive from it rather than write registry code into this dialog. I'll give it a new constructor that takes the prefix and the IntPtr callerHwnd and passes "ColorDialog" as the name. That keeps the bounds under HKCU\<prefix>\Dialogs.

The parameterless constructor stays and chains with null and IntPtr.Zero. That way XAML-designer use and existing callers, possibly ActivityViewModel's colour command, still compile. I still need to check that the base handles a null prefix and a zero HWND gracefully. The XAML root element probably has to change to the new base type too, or the partial class won't match. A test should open the dialog, move it, reopen it and check that the bounds come back. It should also check that a null prefix doesn't throw.